In the toggle's skin-apply method, one local variable holds the background image first and the check mark next, but it is named `back`. That misleads readers about what the second assignment does. Give it a neutral name. Behaviour must not change.

The method reuses a single local for two roles. It first takes mBackground, which gets this toggle's uiSkin. It then takes mCheckMark, which gets GetUrlByUiSkin(State_Url_Flag_Check). Because the local is called `back`, a reader thinks the check-mark line also targets the background. That gets in the way of the comment above it, which explains that the toggle uses an Image as background and a graphic as the checked state. I'm renaming it to `img`, because it really is just "the image currently being skinned". Splitting it into two separate locals would also work. I'm keeping the single reused variable because it mirrors the existing flow and makes the edit smallest.

This is a pure rename. The null checks, the assignment order and the "_ck" suffix lookup stay exactly as they are. The same kind of rename is being done in several other files in this pass. No new test is needed beyond what already covers skin application. At most, a test could confirm that the background gets uiSkin and the check mark gets the check-flagged URL.